Several business transaction classes, including the ITS filtered bildirim select, refer to `DependencyController` and to `Common.BusinessMessages` by short names. That leaves them dependent on how names happen to resolve from the surrounding namespaces and using directives, and probably ambiguous under the project's current set of types. These files should resolve each of those names to one clear target and carry no stale usings, so they build reliably with unchanged behaviour.

`ExecuteTransaction` in `ITSBildirimSelectFilteredTransaction` is declared with `Common.BusinessMessages.BaseBusinessResponse` and `Common.BusinessMessages.BaseBusinessRequest`. It gets its executer from `DependencyController.Build.GetCommandExecuter()`. Both short names are resolved through the enclosing `RALSAREL.Business.Transactions.ITS` namespace and the using list, and that list includes `RALSAREL.Data`. If any other `DependencyController`, or any other `Common` namespace, becomes reachable from there, the compiler either reports an ambiguity or picks the wrong one. That is most likely what is happening now. I am not adding a using alias. Instead I qualify each use at its site: the signature becomes `RALSAREL.Common.BusinessMessages...` and the call becomes `Data.DependencyController.Build`. This keeps the edit local and matches the style the file already uses for `RALSAREL.Data.DBExecuter.Interfaces.ICommandExecuter`. `Data.` resolves to `RALSAREL.Data` unless a nested `Data` namespace exists under `RALSAREL.Business`, and that is worth a quick check.

The `RALSAREL.Data.DBExecuter.DBExecuters` using looks unused here, so I drop it. The same pattern repeats across the other ITS, GorevListesi and Medula transactions, and their stale usings go too. The logic does not change: it still casts the request with `as`, still uses `ParameterBag`, and still calls `GetCommandExecuter` with the same arguments. A clean build is the main check. An existing run of each transaction should return the same response as before.